Scene loads leave the spinning loader showing. Today a test has to call allPagesStart by hand to hide it, and the level slider only builds its buttons when createStoredLevels is called directly. Loading a scene should start the loaded pages by itself. The loader should hide once the new scene is in, and the slider should build its levels on its first frame. Tests need to cover this real flow instead of driving it by hand.

Right now the goto methods on MironoMultiManager call LoadLevelAsync and showLoadingAnim, but nothing calls allPagesStart (and so endLoadingAnim) when the level arrives. The tests fake that step. I'm moving it into OnLevelWasLoaded on the manager, which persists through DontDestroy. I'm also giving SliderControlHorizontal a Start that calls createStoredLevels. Then the scene-change test can assert that the loader is active right after each goto and inactive after one frame. Its old spin-angle check goes away.

The level-selection tests now rely on a real manager being present. They built their own partial manager and PopupManager, and that copy is a partial version of the one in the scene-change test. So I'm pulling the scene-change test's version into a shared SceneTest helper. LevelSelection builds the managers only when PopupManager.mee is missing, because the kept managers may survive from an earlier load and must not be duplicated. OpenLevels runs one frame so Start fires. Tests should check that a tap works without any manual createStoredLevels call, and that closing the mission clears itemArray.